The product brand sorting code in the admin area still casts `Brand_ID` to `int` when it reads the neighbouring brand, although the value probably is already an `int`. The cast is noise. It should be cleaned up, together with similar leftover redundancies in other admin pages, and sorting behaviour must stay the same.

Both brand move handlers, the one that computes `_SortId1 - _sort2` and the one that computes `_sort2 - _SortId1`, look up the adjacent brand in `C`. When `C.Count != 0`, they read `_NodeId2` by casting `C[0].Brand_ID` to `int`. The sort value `Brand_px` goes through `Convert.ToInt32`. The other changes in this cleanup drop the same kind of cast on `UID`, and a doubled `ToString()` in the questionnaire pages. So I expect `Brand_ID` is declared as a plain `int` on the model, and the cast does nothing.

I will drop only the cast and leave `Convert.ToInt32` on `Brand_px` alone, because I have not checked that property's type. If `Brand_ID` turns out to be nullable or `decimal`, the build fails at once, so I need to check the model declaration before relying on this. Behaviour should not change. A quick test is to move a brand up and down and confirm the two sort values still swap correctly.